Some local variables and parameters in the score-handling scripts use PascalCase where the C# convention is camelCase. Examples are the local `Score` in `SetScore`, the `Path` parameters, and a local array in `Ranking` that shares its name with its method `InitScore`. This makes locals read like types or members and causes confusion. The names should follow the usual convention, and behaviour must stay exactly the same.

In `SetScore`, the halved `GameScore._score` goes into a local named `Score`. That local is compared against each parsed entry of the high-score array, and `GetHighScore` takes a parameter named `Path`. `Path` also reads like the `System.IO.Path` type, although the code fully qualifies `System.IO.File`. In `Ranking`, `ShowScore` has the same `Path` parameter. `InitScore` declares a local string array called `InitScore`, which shadows the method name and is hard to read. None of these cause wrong results. They break the camelCase-for-locals convention and make the code look like it refers to types or members.

I'm renaming them to `score`, `path` and `scores`. `scores` matches the array name already used elsewhere in both classes. I'm only renaming. The comparison order, the equality early-returns, the file encoding and the three-slot arrays all stay as they are, including the overflow behaviour noted in the `ShowScore` summary. Every use inside each method has to be updated together, or the file won't compile. A compile pass and a quick play-through are the real check. Any existing tests of high-score insertion should give identical results.